Two local variables in the Runner class have misleading names. In the radius property, `newr` is unclear. In the mouse-driven movement code, `playerToMouse` holds a point in the world, not a vector from the player to the mouse. I want both renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In the radius getter, a scale factor is picked from `Controllable`: 1 for the controllable runner, 0.5 otherwise. It multiplies `score + 1` clamped to 1..3. The name `newr` tells a reader nothing, so I rename it `radiusScale`. In the movement branch, `playerToMouse` is set directly to `floorHit.point`, which is the world position the mouse ray hits. The actual player-to-mouse vector is only formed afterwards, by subtracting `transform.position` before normalizing into `CurrentDirection`. The current name therefore suggests the subtraction has already happened, which is wrong. I rename it `mousePoint`.

I keep these as renames of locals rather than inlining `floorHit.point`. The value is used twice, for the direction and for the `LookAt` target, and a well-named local reads better. Both variables are local to their blocks, so nothing outside this file needs to change. The arithmetic and call order stay the same, so behaviour does not change. A quick play check that the runner still faces and moves toward the cursor is enough. No new test is needed.